The plan-mode code no longer builds against the current core library. Several calls in the plan tools disagree with the signatures they use: how a draft's kind is compared, how cliff knots and a basin's lowest point are returned, and what type a chord run has. I want plan mode to compile again and behave as intended. River-end water-level snapping, cliff-knot placement, free-fall checks and lake fitting inside an outline should all keep working, with no change to what they do for the user.

Four spots in the plan-mode file fail to compile. The drag handler tests `draft.Kind == PlanKind.River`, but a `SplineDraft`'s kind is probably its own `SplineDraft.DraftKind` enum, so the comparison mixes enum types. `CliffKnots.TryFind` and `BasinFill.LowestInside` probably take their results as `out` parameters, yet they are called with `ref`. The free-fall helper stores `FallDetector.ChordRun` in an `int`, which would need an explicit cast if ChordRun returns a float.

I am fixing these at the call sites rather than changing the core signatures. The core types are shared with the tests and the generator, and those callers probably already rely on the current shapes. For the enum, comparing against `SplineDraft.DraftKind.River` keeps the check strictly "river draft", which is what the snap comment describes. Using `out` means the `= default` initialisers on `lip`, `footXZ` and `origin` are no longer needed, but they do no harm, so I leave them. Keeping the run as a float avoids truncating a short horizontal chord. Cutting a run below one down to zero would have skewed `IsFreeFall` toward reporting a fall. I still need to confirm that `IsFreeFall` accepts a float run.

No other lines here should need touching. The NaN-safe `!(... < level)` check after LowestInside stays as it is. Beyond a clean build, a test should pin a short, steep pair of points where the run is under one metre and check the free-fall result. It should also confirm that the end-snap path only runs for river drafts, not lake or ring drafts.